The helper that shows alert popups is being reworked so that every popup says which buttons it offers, instead of quietly relying on a default. The firmware update code in this file still calls it with only a message and a title, in many error, status and success paths. Those calls need to keep working with the reworked helper. Each of these alerts should show a single OK button, as it does today. The message text, the titles and the result each routine returns should stay the same.

This file has two firmware routines. The first one handles the main device update. It starts the transfer, waits for the device, then logs in and resets the configuration to factory defaults. Each failure along the way calls MainWindowHelper.Helper_Popup_ShowAlertMessage with just a message and a title such as "Error". The cases are: login failed, reset failed, unable to reset after the Xmodem wait, connection lost, firmware update failed, failed to start, invalid file, could not open file, and an exception. The second routine uploads the ZONEMIX firmware. It shows a "Success" popup only when showSuccessPopup is true. Its failure popups, titled "Failed" and "Error", are shown in the same two-argument way. None of these calls says what button the popup has, so all of them depend on the helper's default.

The helper's button parameter is changing. Another caller now names it promptAlertWindowButton where it used to name it buttonType. I expect the default is being removed along with the rename, so two-argument calls would no longer compile. Even if a default survives, the aim of the rework is that each popup states its buttons. So I will pass PromptAlertWindowButtonEnum.OK as the third argument at every call site in this file. I will pass it by position rather than by name. That is shorter here and does not depend on the parameter name, which is the very thing changing.

I could add a two-argument overload that forwards OK, and then leave this file alone. I am not doing that. An overload would bring back the implicit default the rework is trying to get rid of. It would also make a future change to that default affect these firmware alerts without anyone noticing. OK is the right button for all of them. They are purely informational and nothing branches on what the user clicks. Continue, used by the backup-deletion alert elsewhere, would suggest a flow that these paths do not have.

Some behaviour has to stay exactly as it is:
- In the first routine, the invalid-file and could-not-open paths still set responseValue to true.
- In the second routine, the matching paths still set responseValue to false.
- ProgressStop still runs before the "Failed to start" alert and before the exception alert in the first routine.
- The comment saying failures stay silent when showSuccessPopup is false still holds. The "Firmware upload failed" popup remains inside that guard, so callers that suppress popups get only the return value.
- The message strings, including the bullet-point recovery instructions and the appended exception message or dataBufferString, are unchanged.

The rest of the project needs the same treatment. Every call to Helper_Popup_ShowAlertMessage that passes only message and title, or that names buttonType, has to be updated. The backup-deletion caller has already been switched to the new name. New code, such as the pager tab and its offline alert, already passes OK explicitly. I still need to look for any caller that passes the button under the old name or relies on the default.

For testing, the main check is that the project builds with no call left relying on the old parameter name or on a default. Beyond that, a test or manual run should confirm a few things. Each firmware error path shows its existing text and title with exactly one OK button. The ZONEMIX success popup still appears only when showSuccessPopup is true. Both routines return the same values as before on the invalid-file, could-not-open and exception paths.